Several editor validation handlers, and the release-type edit and delete handlers, cast values to object before using them, for example before converting an editor value with To<int>() or To<decimal>() or before passing an Id to GetByKey. These casts appear to do nothing, and they make already long conditions harder to read and review. Please remove them wherever they are redundant, without changing behaviour. A null calculation type must still count as 0, and negative reference values must still be rejected with "Valor inválido".

In the validation handlers, the calculation-type check wraps e.Value ?? "0" in an object cast before calling To<int>() and comparing the result with CalculationTypeEnum.None. The limit-value check does the same to e.Value before To<decimal>() and the less-than-zero test. e.Value is probably already typed as object, since it comes from the grid editor's event args. If so, e.Value ?? "0" is also object, and the casts are no-ops that only add parentheses to conditions that are already dense. The two calculation-type checks repeat the same expression with the same nesting, so both get the same cleanup.

I am not restructuring these conditions. Pulling the repeated release-type check into a helper would be tempting, but that is a separate change, and this one should be a pure no-op. Removing the cast is only safe if the type the compiler sees stays the same. I still need to confirm that e.Value is object on both event-args types. If it were typed more narrowly, a different To<T> overload could bind. The GetByKey<DistributionReleaseType>(item.Id) calls in the release-type form carry the same risk. Without the cast, an overload taking the key's own type, or a generic key parameter, could win over the object one. I will check GetByKey's signatures before dropping those casts.

Tests should pin down the existing behaviour. A null calculation type on a non-Calculated release type passes. A non-None calculation type on such a release type is still rejected. A negative limit value raises "Valor inválido", while zero is accepted. Loading and deleting by key still fetch the stored record.